When an ice obstacle (a biscuit) in the gnome logic is destroyed, it plays its animation and updates the counter, but its entries stay registered. The board keeps treating the cell as covered, and the figure under it is never freed. Destroying the obstacle should clear it and let a freed figure be collected.

Right now RemoveObstacle in the gnome manager plays AnimateDestroy on the obstacle object and calls LimitManager.Instance.DeleteFromCounter for its type. The doc comment even says both dictionary entries are left in place. So GetIceObstacle still returns the destroyed obstacle afterwards, and a figure uncovered by that hit never gets picked up. I want RemoveObstacle to drop both entries through the existing RemoveIceObstacle and RemoveIceObstacleObject, and then run CheckGnomes.

CheckGnomes shouldn't run straight away. When a match caused the hit, its drops haven't been cleared yet in that same pass. So I defer the check with a zero-length DOTween sequence, AppendInterval(0f) with OnComplete(CheckGnomes), which needs the DG.Tweening import. I'm keeping the animate call ahead of the removals, because it reads iceObstacleObjects[position]. Tests should check that biscuits left on the board show up through GetIceObstacle, and that a biscuit hit inside a match is gone afterwards.